When the backbone server is still starting up, connecting to it calls the connection routine right away anyway, although the server's Root is not usable yet. Connection work should run only once the server is ready. Shutting down the control should also stop it from reacting to a late initialization signal.

Right now InitializeBackbone connects to the remote server. If IsInitialized is false it subscribes _RemoteServer_Initialized to the Initialized event, and then it calls RemoteServerConnected unconditionally. The existing comment already admits that this early call does nothing useful because Root is not yet usable. That makes it a wasted, premature attempt that could misbehave, depending on what RemoteServerConnected touches. The fix is to make the two paths exclusive: subscribe when the server isn't ready, and call RemoteServerConnected directly only when it is. I also update the comment. I'm assuming _RemoteServer_Initialized ends up calling RemoteServerConnected, which is probably so, but I'll confirm it.

Shutdown currently closes the tree navigator but never unsubscribes. If Initialized fires after shutdown, the handler would run against a torn-down control. So Shutdown should remove the handler when _RemoteServer is non-null. Removing a handler that was never added is harmless. A test should check two things. With a not-yet-initialized server, connection work must not run until Initialized fires, and then it runs exactly once. After Shutdown, a later Initialized must trigger nothing.